The UI test helper sets up its watch timer and key message filter only once, on the first call to OpenForm2. When a later test runs on a different thread, no timer or filter is active there, so queued dialog answers and key handling stop working. Each call should set them up on its own thread.

Right now OpenForm2 creates the watch Timer, starts it, and registers a fresh KeyFilter only when watch is Nothing, so this happens once per process. A Windows Forms timer and a message filter are tied to the thread that set them up. If the test runner moves a later test onto another thread, that thread's message loop gets no timer ticks and no filter. Dialogs opened there probably go unanswered, and keys are not filtered.

Guarding on the thread id would also work, but setting up again on every call is simpler and costs little. I'll dispose the old timer before making a new one. I'll keep a single KeyFilter instance in a readonly field so I can call RemoveMessageFilter before AddMessageFilter. That stops the same thread from piling up duplicate filters. I still need to check whether removing it from a different thread than the one that added it is harmless. A test should open Form2 from two different threads and confirm that queued answers and keys work on both.